The move-up and move-down handlers for the gathered domain names list cast the list item to object when they already hold an object. That cast adds noise. Tidy it away so the swap logic reads cleanly, as part of a broader cleanup pass across the project.

The move-up handler checks that selIndex - 1 >= 0, and the move-down handler checks that selIndex + 1 < lstGatheredDomainNames.Items.Count. Each then swaps two entries through a temporary variable. That temporary is declared as object and assigned from Items[...] with an explicit (object) cast. The list box item collection's indexer already returns object, so the cast does nothing. It only suggests a conversion that never happens. I plan to drop the cast and keep the declared type object, so the compiled behaviour stays exactly the same.

The bounds checks, the two assignments and whatever follows the swap all stay as they are. Nothing depends on the cast, so no edge case can change. A test should still pin down the behaviour. Moving the first item up should be a no-op, moving the last item down should be a no-op, and a middle item should swap with its neighbour in both directions.